Several test files build DataEvent names, temp file names and temp folder names with prefixes like "Issue13", "Issue9", "ix12" or "ix11". These refer to tracker numbers that say nothing to a reader. The prefixes should describe what each test handles, so a leftover name in temp storage or in a failure message is easy to read.

In this test class the gain-map preprocessing test creates its DataEvent<bool> as "Issue13GainMap" plus a Guid. The settings export/import test names its DataEvent<int> "Issue13Setting" plus a Guid. The Guid suffix is what keeps each name unique, probably because DataEvent names are registered globally; the comment in the settings test says the handler keeps the first entry with a given name. The "Issue13" part adds nothing. I'll change them to "UseGainMap" and "Setting" and keep the Guid suffix, so uniqueness is the same as before.

The same clean-up is needed elsewhere. In the undo tests, "Issue9Gamma" and "Issue30Gamma" both become "Gamma"; the Guid still keeps them apart. The "ix12" temp names in the gain-map tests become "colourmap-" and "gainmaps-", and the "ix11" temp subdirectories become "previews". No assertions change. The tests should keep passing as before, and it is worth a quick search for other issue-numbered names.